After the offline reward popup (or any other popup) is closed, the gold count in the top bar stays frozen and no longer matches the player's gold. The label should always show current gold. Coming back to the app after an absence should also bring up the offline reward.

Right now `updateResourceGoldUI` returns early whenever `_calculateVelocity` is false. `CloseCalculateVelocity` clears that flag, and `ReloadCalculateVelocity` sets it again and refreshes the label. Popups call `CloseCalculateVelocity` both when they show and when they close. So the last call after a close can leave the flag false, and the label stops following `mainData.getTotalGold`. Collecting the offline reward with `getBtn` is one way to hit this. I could make the popups' calls balanced or count them. But no window lets the top bar show through, so pausing the label gains nothing. I'll drop the flag and let the label always update.

Popups still call both methods, so I keep them public. `CloseCalculateVelocity` becomes empty and `ReloadCalculateVelocity` still refreshes the label. Its doc comment should explain why it no longer does anything.

In `EducationData`, gaining focus should also trigger the popup through `PopupManager`, so a return after an absence opens `OfflineRewardWindow`. I still need to check how `TriggerPopupOption(true)` behaves when no reward is due.

Tests should check that after collecting the reward, the label text equals `ObjectConvert.toMPString(reward)`. They should also check that losing and regaining focus an hour later puts `OfflineRewardWindow` on top.